Lines built from a pay event come out with no card. A pay keeps its card under EmployeeId, not CardId, so its lines end up unlinked from the employee they belong to. Each pay line should carry that employee's card, like lines from other business events do.

When I build a line for a business event, I fill CardId by reading only the event's "CardId" value through Value<int?>. That works for sales, purchases and most other kinds. A pay stores the person under "EmployeeId", so the lookup returns null and the line has no card. JobId and ItemId already fall back to the source when the event lacks them. I'll do the same for the card, but the fallback is a second field on the same event, "EmployeeId", and not the source. Keeping "CardId" first means any event that has a real CardId is unaffected. I'll add a short comment so the reason for the fallback is clear.

Edge cases: an event with neither field still gives null. An event that has both uses CardId. A test should check that a pay's lines take the employee id as CardId, and that an ordinary sale's CardId comes through unchanged.